The check that turns on the sales-force feature (boEnablingForcasVenda) for certain companies compares the company id against the bare numbers 2, 101, 137 and 134. Nobody can tell which companies these are. The check should name the companies it means and stay in step with the same list used elsewhere.

Right now, after reading the plan and campaign count for the logged-in company, the code sets boEnablingForcasVenda to true when id equals 2, 101, 137 or 134. The same four numbers appear as case labels in a switch in the JALNOTO code, where they set opv. Keeping two hand-written copies of the list invites drift. I'll use the Empresas enum under galriVex.Framework.Business.Usuarios, with its members PJ, PJP4, VELOZ and LANVOTOR, in both places. I need to confirm that these members are probably 2, 101, 137 and 134, so the condition behaves exactly as before. Because id is an int, each member needs an (int) cast.

I'm keeping the plain equality chain instead of a shared helper or set. That keeps the logic the same shape as today and matches the switch. A test should check that each of the four ids sets boEnablingForcasVenda, and that some other id leaves it false.